The compress button (btnEncryption) turns a chosen G-code file into a zlib <name>.DCF beside it and reports the result as the file name up to its first dot plus ".DCF". The name is worked out by hand from the last backslash, so a path written another way can let a dot in a folder name cut the reported name short. The existing test only calls the compression library, so the dialog, the button and the message are never checked. The message should always come from the file name alone, and a test should drive the real button.

Today btnEncryption_Click opens a file dialog, calls CompressFileToCPRS on the chosen path and, on a return of 0, builds the shown name by taking everything after LastIndexOf('\\'), splitting on '.' and keeping the first part. If the path has no backslash, LastIndexOf gives -1 and the whole path is split. The first dot could then sit in a folder name, so the message names the wrong thing. I will use Path.GetFileName before the split. It follows the platform's separator rules and says plainly that only the file name counts. I will also reword the comment so it says "the file name's text before the first dot".

The test now only proves CompressFileToCPRS writes a valid DCF, so it cannot catch a fault in the name. I will make it derive from TelroRoFormTest, start a FormMain and call btnEncryption_Click. A WinForms Timer watches Application.OpenForms for the modal window. While the window has a ComboBox it is the open dialog: I type the source path into the editable combo and press its AcceptButton. The next modal window is the message box. I stop the timer, read its msgbox_text and close the box. The folder comes from Path.GetRandomFileName, which probably has a dot, and the source is "part.A.NC", so both dots are in play.

The test should pin the message to exactly "part.DCF " followed by CLangGlobal.m_dictLanguage["101"]. The checks on the DCF bytes (the 0x78 0x9C header and the round trip) stay as they are. The form must be closed in the finally block together with deleting the folder, so a failed assertion does not leave it open. The timer stops once it sees the message box, so it cannot react to a later window.